The project's debugger integration no longer builds against the current Visual Studio debugger interop. In that interop, the "which fields are filled" masks on debug property info, and many interface parameters such as step kinds and frame or property info flags, are strongly typed enumerations rather than plain unsigned integers. The code still treats them as `uint`, so it fails to compile. The property enumerator used for watch and child expressions needs to work with the typed flags. It must keep its current behaviour: hand back only the fields that both the item has and the caller asked for.

Today `VsDebugPropertyEnumerator` takes an `ArrayList` of `DEBUG_PROPERTY_INFO` items and a `uint` flags mask, which it stores in `m_flags`. When it hands out an item, it clears `prop.dwFields`. It then checks each of the full name, value, type, name and property fields in turn. A field is copied only when the bit is set both in `current.dwFields` and in `m_flags`, and that bit is then or'ed into `prop.dwFields`. Every one of these tests and assignments casts the `enum_DEBUGPROP_INFO_FLAGS` constant to `uint`.

That arithmetic assumes `DEBUG_PROPERTY_INFO.dwFields` is a `uint`. Under the interop we now build against, it is `enum_DEBUGPROP_INFO_FLAGS`. The expression property code elsewhere assigns an or'ed set of those enum members straight to `prop.dwFields`, which only compiles if the field has the enum type. `current.dwFields & m_flags` with a `uint` `m_flags` no longer compiles, and neither does or'ing a `uint` into the enum-typed field. The same interop change means `IDebugProperty2.EnumChildren` now receives `enum_DEBUGPROP_INFO_FLAGS dwFields`. That is probably the value that gets forwarded into this enumerator's constructor, so the constructor has to accept the enum too.

I could keep `m_flags` as a `uint` and scatter casts around `current.dwFields` and the assignments. The breakpoint resolution code does something similar: `GetResolutionInfo` turns its enum parameter back into a local `uint` and keeps the old bit math. Here, though, every operand is already the same flags enum. Typing the constructor parameter and `m_flags` as `enum_DEBUGPROP_INFO_FLAGS` lets all the masking happen in one type, with no casts at all. That is less noise and keeps the caller's intent visible in the signature. So the plan is to change the parameter type and the field type, then drop the `(uint)` casts in the five tests and the five or-assignments.

A few details need checking. The comparisons against `0` and the initial `prop.dwFields = 0` still compile, because a literal zero converts implicitly to any enum type. `&` and `|=` on the enum behave bitwise exactly as they did on `uint`, so the selection logic is unchanged. Bits the caller sets beyond these five are still ignored rather than echoed back. Copying the string and `pProperty` members is not affected by the type change.

Beyond this class, every place that constructs the enumerator has to pass the enum rather than a `uint`. Any remaining code that reads or writes `DEBUG_PROPERTY_INFO.dwFields` as an integer also still needs a look. The surrounding debugger classes move to the typed signatures too, for `GetPropertyInfo`, `Step`, `EnumFrameInfo`, `GetBreakpointType` and others. Those changes need to land together, or the build stays broken. Code with similar enumerators, such as frame info enumeration, probably needs the same treatment and is worth checking.

A test should pin down the intersection behaviour. Build an item that has some fields set. Enumerate it with a mask that overlaps only partly. Then assert three things about the returned `prop.dwFields`: it contains exactly the shared bits, the matching members are copied, and members outside the intersection are left empty. Two edge cases are worth their own checks: a mask of zero returns an item with no fields, and a mask asking for a field the item lacks does not report it.